The field holding the `PlayerFinalController` reference is called `playerMovement` in both the start-animation script and the jump-handling script. The name suggests a movement component, which misleads readers. The field should be renamed to match the type it holds, and behaviour should stay the same.

`Startanimation` gets `PlayerFinalController` in its setup, disables it so the player cannot act during the intro walk, and re-enables it once the walk reaches `playPosition`. It also swaps in the standing sprite and activates the cinemachine brain at that point. The field is called `playerMovement`, which looks left over from an earlier movement script. `JumpHandling` has the same private field with the same stale name, assigned in `Start()`. Renaming the field in both classes to `playerController` keeps the naming consistent across the two scripts.

The field is private in both classes, so the rename stays inside each class and no inspector serialization is affected. I only need to update the declaration, the `GetComponent` assignment and the two `enabled` toggles in `Startanimation`. I still need to check for any other uses of `playerMovement` in `JumpHandling` beyond its `Start()`. Nothing functional changes, so a test only needs to confirm the controller is still disabled during the intro and enabled on arrival.